Reloading a weapon when the reserve holds less than a full magazine is broken. The magazine still fills completely and the reserve goes negative, so the player gets free ammunition. With a reserve of 5, a pistol reload should show "5/0", not a full magazine.

Right now przeladujAmmo reads the reserve from the "ammo"+bron+"_k" pref. It subtracts ileDodac unconditionally, then writes ileDodac straight into the "_m" magazine pref. Nothing checks that the reserve can cover the reload. A pistol with 5 in reserve reloads to a full magazine, and the reserve ends up negative. The fix is to clamp ileDodac to the reserve with Mathf.Min before the subtraction. Both the magazine value and the deduction then come from the same clamped number, and the reserve bottoms out at zero. I prefer this to clamping the reserve after the fact, because that would still hand out a full magazine.

The multiplayer shooting script has a similar przeladujAmmo and needs the same clamp. I'll also update the doc comment to describe the partial case. Tests in both the single-player and multiplayer suites should set the pistol magazine empty and the reserve to 5, trigger a reload, and expect "5/0". The existing full-reserve cases, such as "20/25", should stay as they are.